Every method on AssetServiceClient creates a new WCF client for a single call and never closes it. Over a long session, or under heavy use, these channels stay open until something else tears them down. That can exhaust connection or session limits and cause later calls to stall or fail. Each call should release its channel once the call finishes, whether it succeeded or failed. A faulted channel must not cause a second exception that hides the original error or skips the existing profiler bookkeeping.

Every method in AssetServiceClient follows the same shape. It resolves the binding and the URL (either Url or ServiceClientFactory.BaseUrl plus "AssetService"). It builds a fresh AssetServiceWCFClient typed as IAssetService and makes the call. In a finally block it logs an END line with the elapsed seconds and calls ClientsProfiler.Done(apiCallID). The comment above the client construction says it plainly: a new client is built on every call and is not closed. The proxy is then dropped with its channel still open. Any cleanup depends on the garbage collector or on server-side timeouts, and with session-based bindings that can pile up quickly.

The fix is to release the client in each method's finally block, after ClientsProfiler.Done. The order matters. The existing comment requires Done to run exactly once per CreateApiCall, so releasing first would put that guarantee at risk if release ever threw. Putting the release last means the profiler bookkeeping and the END log always happen first.

I don't want to call Close directly, and I don't want a using block that relies on Dispose. On a faulted channel, Close throws a CommunicationObjectFaultedException. A throw from inside a finally block would replace whatever exception the service call already raised, so the caller would see a misleading error. The standard WCF pattern is to check the state: Abort if the channel is Faulted, otherwise try Close, and fall back to Abort if Close throws, for example on a timeout. I'll put that in one private static helper that takes the IAssetService. It is written once, and each of the seventeen or so methods gains only a single line.

The helper casts to ICommunicationObject with "as" rather than a hard cast. The generated client class almost certainly derives from ClientBase and implements it, but the local variable is typed as the service interface, and a null result should simply return. Catching Exception broadly in the Close fallback is deliberate. Any failure while closing should become an Abort and never escape the finally. Abort itself doesn't throw in normal use.

One thing I need to check is that client is actually in scope in each finally. That depends on it being declared before the try, which the context around the first method suggests but which I should confirm method by method. I also need to check whether any method hands the client or its results off to work that continues after returning. The methods are described as blocking until the reply arrives, so closing in finally should be fine. I'll also rewrite the comment about the client not being closed, since it would otherwise be wrong. It should now say the client is released in the finally block, and that no channel or state is shared between calls.

For tests, the key behaviours are these. After a successful call the channel ends in the Closed state. After a call whose channel faulted, the channel is aborted, and the caller sees the original exception, not a close failure. ClientsProfiler.Done still runs exactly once per call in both cases. A test double for IAssetService that does not implement ICommunicationObject should pass through without error.